In the scene the builder generates, each coin and score counter (Coins, CoinsEarnedCounter, CurrentScore, BestScore) carries its text on a separate child object instead of on the group object itself. The text should live directly on each group so the scene's structure stays flat and predictable.

Right now SceneBuilder creates each counter group with Group(...) and then calls Label(...) with a name such as "CoinsText" or "BestScoreText". That probably builds an extra child GameObject holding the Text, and the scene fields CoinsText, EarnedText, ScoreText and BestScoreText end up pointing at those children. What I want is for the Text to sit on the group object itself. The direct fix is to call AddComponent<Text>() on ui.Coins, ui.CoinsEarnedCounter, ui.CurrentScore and ui.BestScore and assign the result to the same scene fields. I'd rather do that than give Label a "no child" option, because these four are the only cases that need it.

Next I need to check the nearby code. Label may set up font, alignment or a RectTransform, and a bare AddComponent<Text>() would skip that, so any needed styling has to be applied here or elsewhere. Group may already add a component that clashes with Text, such as another Graphic; that needs a look. Code that looks up the "…Text" children by name, or expects the text in a child, also has to be checked and updated. A test should confirm that each group has a Text component, has no extra child, and that each scene field references that same component.